In the numeric input handlers of the guess screen, onNumberClicked and onDelClicked, the local names make the code hard to follow. A local called `output` shadows the `this.output` field, and it sits next to `_output`, `__output`, `mod_output`, a verbatim `@output`, and a `val` for the pressed button. A reader cannot easily tell which value is the formatted field and which is the raw digit string. I want these two handlers renamed so each variable says what it holds. Behaviour must stay exactly the same, including the ten-digit limit and the toast, the thousands formatting, and the empty-input handling on delete.

Both handlers follow the same pattern. If `this.output` is non-empty, they parse it with `NumberStyles.AllowThousands` to drop the separators and turn it back into a plain digit string. onNumberClicked then appends the pressed button's text if the string has fewer than 10 digits. Otherwise it shows the `guesserrorbigger10` toast and still reformats and resubmits the unchanged value. onDelClicked removes the last character, clamped with `Math.Max(0, …)`. The result is parsed again, formatted with "#,0", and stored back in `this.output`. onNumberClicked then submits it through `inputListenerActivity.OnInputValueSubmited`. The confusion comes from the names. The local `output` hides the field, so `this.output` and `@output` both appear, and the underscore variants only tell you how many times something was parsed.

I'll rename the local string to `digits`, since it always holds the unseparated digit string. The parsed field value becomes `currentValue`, the value parsed for reformatting becomes `newValue`, and the button becomes `pressedButton`. The `mod_output` temporary adds nothing, so I'll assign `newValue.ToString("#,0")` straight to `this.output`. The `@` prefixes go too, because once nothing shadows the field they have no purpose. Renaming the field itself is the other option. I'm not doing that because other members of the class probably read it, and changing it would widen the change for no gain. I'll also reword the comment about empty strings to match the new name.

The behaviour has to stay the same. In onDelClicked, the guard that skips `long.Parse` on an empty string must stay, because deleting the only digit leaves `digits` empty. The full-length path must still format and resubmit the old value. A test should check that a digit is appended below the limit and refused, with the value resubmitted unchanged, at 10 digits. It should also check that delete on a single digit gives an empty output, and that the thousands separators come out as before.